The test classes name their tests and describe themselves by job numbers, as in Job12_LogosThenFadeIntoTheGameScene and a header reading "Jobs 12, 1, 2, 3 and 11". Those numbers mean nothing to someone reading the tests or a test report without the list they came from. Tests and their class comments should say what behaviour they cover, in plain words, with the numbers gone.

In RoundTests, each fact method starts with a JobN_ prefix: Job12_, Job1_, Job2_, Job3_ and Job11_. The class comment lists those same numbers. The rest of each name already says what the test checks. So I can drop the prefix and keep the descriptive part unchanged, for example PauseResumeSuspendAndBackToTitle. The header comment should then name the areas the class covers: the logos, the title, a round, pause and the play screen's parts. I am not adding a category attribute or a trait to keep the numbers. That would keep the meaningless label alive, only somewhere else.

The same numbering runs through the sibling test classes. PublisherTests has jobs 13–15, SoundTests has 8–10 and MenuTests has 4–7, so their methods and header comments get the same treatment. The rules classes and the partial Player class speak of "menu jobs", "sound jobs" and "the filter job". Those comments should become "the menus", "the sound parts" and "the filter command". Since xunit finds facts by attribute, renaming the methods changes no behaviour. Nothing new needs testing; the suites should simply run as before under the new names. I should still search the project for anything that filters or names tests by the old JobN_ strings, such as run scripts or docs, since those would quietly stop matching.